When a port's filter is reapplied on the NavigliMap control, the second chat panel for that port keeps its old messages, and its top offset is miscalculated. Entries pile up or land in the wrong place. Refiltering should leave both panels holding only current results, positioned correctly.

On refilter, the code clears StackPanelChat[model.Port] before the filter-count check, so even an empty filter empties that panel. StackPanelChat1 for the same port is never cleared, so its children survive every refilter and stack up with the new ones. I clear it right next to the first panel, before the count check, so an empty filter wipes both panels the same way.

In the else branch that sets LastChatLi[model.Port], the value is pos - lastPoint.Value - height - 10. That subtracts the last point and the element height again even though pos looks like it is already the running position, so the offset drifts. It should be pos - 10, keeping the same 10 margin. The Canvas.SetTop on StackPanelChat1 using LastLiMax.Value + 20 stays as is. A test should refilter the same port twice and check that the second panel holds only the new items. It should also check that LastChatLi equals pos minus 10 in that branch.